Two things misbehave around catalogs and the file list. Renaming a catalog to the name it already has is refused, so the user cannot change only its description. After a catalog is renamed to a new name, later edits should keep landing in the renamed folder's catalog file. Also, the list sorter should treat an item as equal to itself; today a self-comparison may not return zero. Both matter because catalog edits must not be lost and sorting must stay consistent.

Right now the catalog test accepts the old behaviour. With PathToCurCat pointing at data/Rock, calling ReplaceCatNodeAttr with the name "Rock" is expected to return 1, which treats the catalog's own name as a clash with another catalog. The only file check after the rename to " Po*p " is that data/Pop/catalog.xml exists. That says nothing about whether the description was written, or whether later writes go to the renamed folder or the old one. The cause is probably in the catalog class. The duplicate-name check likely counts the catalog being renamed, and the object may still hold the old path after it moves the folder. I still need to look at that code and fix it there, not work around it in the test.

In the test, a same-name rename should return 0. I then check the result by opening a fresh Catalog on data/Rock/catalog.xml and reading the root's desc attribute, expecting "d". That proves the write happened on disk rather than in memory. The " Po*p " case still normalises to "Pop" and returns 0. After it, I call CreateCatalogNode to add a folder "Live" under id0001. Then I assert that data/Pop/catalog.xml has /catalog[@name='Pop']/folder[@name='Live']. This covers both the renamed name attribute and the save path.

For the list sorter, the descending order test keeps its expected order. I add one check: comparing lv.Items[0], which is "[..]", with itself gives 0. The special ordering for the parent and folder entries probably returns nonzero when both sides are the same pinned item, and that needs fixing in the comparer.